The level generator scripts wrap every Instantiate call in an "as GameObject" cast, even though the prefabs passed in are already GameObjects. The casts add noise to lines that are already long and suggest the result might not be a GameObject, which makes the placement code harder to read. I want these redundant casts gone across the level generators, in this script and its sibling generators, so they stay consistent. Level generation must behave exactly as it does now: the same starter, left, right and wall blocks are spawned and snapped to the same anchor points.

In this script every spawn follows the same pattern. The starter, the chosen left block, the right pick from LevelBlocks, and the two walls are each created with Instantiate(prefab, position, Quaternion.identity) and then cast with "as GameObject". After that, the code reads child 0 and child 1 to compute an offset and shifts the new block so the anchors meet. The cast only makes sense if Instantiate returns a plain Object. That happens with the non-generic overload. When the first argument is statically typed as GameObject, the compiler picks the generic Instantiate<T> overload, which already returns GameObject. So the cast does nothing.

Before I drop it, I have to confirm each argument's static type. starterBlocks is assigned from Resources.Load(...) as GameObject, so it is probably a GameObject field. levelChosen comes from LevelBlocks, which is probably a List<GameObject>, like LevelBlocks6 in the fifth generator. wallLeft and wallRight still need a look at their declarations. If any of them is declared as Object or as a component type, the generic overload returns that type and the assignment to homeBlock, leftBlockOne and the rest will not compile. A compile error is the right signal there; the fix would be to type the field as GameObject, not to put the cast back.

I am leaving the cast on Resources.Load alone. That call uses the non-generic overload and really does return Object. Switching it to the generic form is a separate cleanup and outside this task. The anchor arithmetic also stays as it is, including the sign conventions (subtract for the left side, add for the right side). The right-side index range also stays as it is: Random.Range(0, levelIndex) on the shortened list, which gives 0 when levelIndex is 0. Behaviour should not change, because cloning a GameObject always yields a GameObject. The "as" cast could never have produced null here.

The same edit goes into LevelGenerator2, LevelGenerator4 and LevelGenorator5, plus any other generator that repeats the pattern, so the scripts read alike. For verification, I would first check that the project compiles with no type errors. Then I would run each level scene and confirm that the starter, left, right and wall or massive blocks spawn and line up at their child anchors just as before, with no null references during placement.